When the app goes offline and comes back online while a programme detail from the TV guide's now/next list is open, the detail's list of other showings can end up with the same day appearing more than once. After reconnecting, each other showing should be listed only once, so the schedule reads correctly and users aren't confused by repeats.

The existing offline test already covers several steps. It opens the TV guide and turns the network off. It checks the "You are offline" screen, opens the first now/next item, and checks that #btnIconWatchOnDevice is disabled. Then it goes back, turns the network on, checks for "You are back online", and confirms that SyncManager logs "Sync started". It never looks at a detail screen after reconnecting. I suspect the sync that starts on "network on" makes the detail load its other showings a second time. If a short offline/online flip happens while the detail is open, that probably appends to the list rather than replacing it, which would produce the repeated #tvDay rows.

I want to extend this same scenario and avoid writing a separate test, because the reconnect-triggered sync is exactly the condition that causes the bug. Once back online, the test should tap now_next_list[0] again and wait. Then it toggles the network off and on again with the detail still open, waits, and takes a fourth screen. On that screen it collects every #tvDay text with a regex. It asserts that there is more than one entry and that all entries are distinct, and it includes the collected days in the failure message so a failure is easy to diagnose. Requiring more than one entry prevents the check from passing on an empty or single-item list.